In TownManager, the local variable that holds the Building component is named house_script in two places: the click handler that opens the upgrade and buy UI, and the placement code that sets up a newly placed building and its job. The component can be a farm or another type, not only a house, so the name misleads anyone reading the code. The name should reflect any building type, and behaviour must not change.

In the raycast branch, I fetch the Building from the hit collider and check that it isn't null and its level isn't 0. Then I assign it to buy_house, fill the upgrade button text with its upgrade_cost, and switch to BUYING_VILAGER. Only after that do I test whether type is HOUSE to show the buy buttons. So the variable can hold any building type, and the house in its name is wrong. The placement branch is the same. The component on the instantiated prefab gets placing_type assigned, is linked both ways to a new Job, and then a switch on placing_type handles FARM and probably other cases. Calling that a house is misleading there too.

I'm renaming both locals to building_script, which matches the Building type. I'm leaving buy_house as it is. It's a field that is probably used elsewhere in the class, so renaming it would spread further than these two local scopes, and that can be a separate cleanup. Both locals are declared inside their own if blocks, so the new name can't collide with anything in the same scope. I still need to check that no field called building_script exists, because a local with that name would shadow it without any warning.

This is a pure rename, so there's no new logic to test. If it compiles and the game behaves the same, that is enough: clicking a built building shows the upgrade cost, clicking a house also shows the buy buttons, and placing a farm still creates its job.